The beam design top menu does not line up with the current section drawing service. Its preview canvas still asks for the drawing with per-axis toggles and a flag for skipping the tab, and it keeps a using directive that is no longer wanted. The menu should again produce its small section preview without dimension annotations or axes, and the project should build cleanly.

ConcreteBeamDesignTopMenuUC draws the cross-section into ConcreteSectionDrawingCanvas in two places. One is the setup that also calls ConcreteBeamSummerie.SetBeam and stores _loadCombinationOptions. The other is the redraw guarded by a null check on _concreteSectionForDrawing. Both call concreteSectionDrawingService.GetDrawing with showZAxis: false, showYAxis: false and skipAddToTab: true. The drawing service's signature is probably being reshaped alongside a wider cleanup, and these named arguments no longer match it. Around the project, the same cleanup turns UnitService imports into static usings and renames parameters, for example includeUnit becomes showUnits. I'm moving both calls to ShowMeasurements: false and showAxis: false, which keeps the preview bare: no measurement annotations and no axes.

The old calls also passed skipAddToTab: true. The new call has no such argument, so I still need to check whether GetDrawing now leaves tabs alone by default. If it doesn't, the preview could start adding a tab. The Extension using looks unused here, so I'm dropping it, but the build has to confirm that nothing in this file still needs it. Both calls should stay identical so a redraw matches the first draw. A test, or a manual check, should confirm three things. The preview draws without axes or dimensions. The redraw does nothing when _concreteSectionForDrawing is null. A wall view model still reaches SetBeam with false.